On the level selection map, one tap on a level plays the click sound several times instead of once, because it repeats for every level name checked. A tap should play one click, when music is enabled, no matter which level is tapped.

After a successful Physics.Raycast, the handler loops CountLevel from 0 up to and including AllLevels.Length, comparing the hit collider's name with "Level" + CountLevel. The MusicBool check and SoundController.Static.PlayClickSound() sit inside that loop, so the sound fires once per pass. Every tap gets the same number of clicks, and each tap runs at least AllLevels.Length + 1 passes. The obvious fix is to call it once per tap. I place the sound right after the raycast hit and before the loop. I could instead play it only when a name matches. But the old code played for any hit, and that pass runs before any name check, so moving it ahead of the loop keeps that behaviour and drops only the repetition. The loop bound and the name matching stay as they are.

A test should load LevelSelection with MusicBool enabled. It should tap an unlocked level, such as Level6, and assert that exactly one "Sound: click plays" line appears in the output. It should also check that ClickedLevel is still recorded.